The layer numbers used by the host are written as bare literals in several places: boot's layer naming, a local constant in the menu code, and the HUD checks in the object lookup. These copies can drift apart. The host should take each layer number from one shared definition, so a change made there holds everywhere.

At startup the code names the layers with raw numbers: 8 terrain, 9 hud, 12 iceCap, 13 player, 14 ship. Menu2 keeps its own `const int Hud = 9`. The lookup code compares `g.layer == 9` in two places to prefer and detect HUD objects. Kit already exposes `Kit.Hud`, since the scene builder uses it for the HUD camera. If someone moved the HUD layer in Kit, the boot naming and these checks would keep using 9 without complaint. I'll have the boot code use `Kit.Terrain`, `Kit.Hud`, `Kit.Ice`, `Kit.Player` and `Kit.Ship`. I'll drop Menu2's private constant and point the lookup comparisons at `Kit.Hud`.

I'm keeping layer 0 "Default" as a literal, because it is the engine's fixed default and not a game layer. I'll probably add the Kit constants that don't exist yet, with values matching the old literals. Otherwise the layer names would shift, and lookups that filter by layer would change behaviour. While I'm in here I'll fix some misleading names: `Yaw` sets all three Euler angles, so it becomes `Euler`. `Args` becomes `Usage` and `level` becomes `stabiliser`. A test should pin each Kit layer constant to its name string, and check that a HUD object still wins the name lookup.